Tests that boot the meta game can see booster states that differ from a real launch. When the manager instances are unchanged since an earlier boot, the booster state padding is skipped. Each test boot should pad the profile's booster states the way startup does on every launch.

Right now the boot helper always calls InitPostDocumentLoad on EconomyManager and UserManager, and InitCaches on EconomyManager. It calls BoosterManager.Instance.Init only inside the guarded block, which runs when s_initialised is null or does not match the current instances. A later test that reuses the same instances but reloads the profile document skips that init, so the profile's booster states are probably left unpadded. The game pads them on every launch. I treat this as per-document work, not one-time setup, so the call belongs with the other unconditional post-load steps, right after InitCaches. It should not stay in the guarded block.

Calling Init twice on the same instance needs a check. I should confirm BoosterManager.Init is safe to repeat and does not, for example, register handlers twice. A test should boot twice with the same instances and check that the booster states are padded both times. Separately, the popup boot helper re-adds an empty OnPopUpClosed listener, because a new test world clears the static events.